The offset-elevation points for a section are sorted by a property named `elevation` on `CYLAVIO.Models.Topography.offElv`. The model now exposes that value as `elev`, so this sorting code no longer matches it. Sorting should keep working under the new name so profiles are still drawn with the lowest elevation first.

In both places, the code reads the section's offset-elevation list through `SingletonHolder02618.GetOffElvData`. It orders the list by `p.elevation` and writes the result back with `InstanceHolder0516.SetOffElvData`. The first place runs before the section name is built from the surface name and the profile is drawn. The second sits inside the branch that checks whether the count exceeds a configured threshold, and there the name comes from the dataset. The `offElv` type now names the member `elev`, so `orderby p.elevation` no longer refers to a member that exists. I am renaming the key in both queries to `p.elev` and leaving the ascending order, the `ToList` call and the surrounding calls as they are.

A compatibility alias on the model would avoid touching these queries, but it would keep two names for one value. Renaming at the call sites is cleaner. I still need to search the rest of the project for other `.elevation` uses on `offElv`. A test should load points with mixed elevations and check that the stored list comes back in ascending `elev` order.